When an install needs a reboot, we store a RunOnce command so the installation continues after restart. Today that command hands the launcher the installer's full path as its first argument, ahead of CONTINUEINSTALL and the repository, with /SHOWGUI added when the GUI was in use. The launcher should get only the continue flag, the repository and the optional /SHOWGUI, because it should not rely on the caller to say where the installer is. The resumed install must still start with the right mode and repository.

Right now both branches of the RunOnce registration build a value that holds the quoted launcher path (InfoUtilities.ApplicationDirectory plus MINITVSULauncher), then a space, then the quoted installer path (ApplicationDirectory plus MINITVSU), and then CONTINUE_INSTALL, the quoted searchRepository and, in the GUI branch, SHOWGUI. The comment above them says the same. So after a reboot the launcher gets the installer path as an extra first argument. That no longer fits a launcher that should find the installer itself. The launcher side is in other files and still needs a look.

I am dropping the installer-path piece from both branches and leaving everything else alone. That covers the RUN_ONCE path, the MINI_CONTINUE_AFTER_REBOOT key, the /type sz, and the way showGUI chooses whether SHOWGUI is appended. I am also updating the comment. One thing to watch: CONTINUE_INSTALL now follows the closing quote of the launcher path directly. Before, it followed the closing quote of the installer path, so the separation relies on the constant in the same way as before. I still check that it starts with a space, so the launcher path and the flag do not run together. The redirection toggles for IsAppCDPath stay around the call as they are.

A test should capture the stored value for showGUI true and false. It should show the quoted launcher path, then the continue flag and the quoted repository, with SHOWGUI only in the GUI case, and no MINITVSU path anywhere. Along with this, ExecuteInf and ExecuteInfByCompatibleID results now need to be above zero to count as success, because Int32.MinValue means the launch failed.